The time recording in the production order edit window has no test for a "to" (bis) date that lies in the past. When an operation holds only closed setup time and no clock is running, the list should still show that time on the operation's row and in the total. A regression here would quietly drop recorded setup seconds from the evaluation and give users wrong totals. I want a test that pins this behaviour down, so that later changes to the time calculation cannot break it unnoticed.

`FertigungsauftragZeiterfassungPanel` is set up through `Init(null, fa)`. It recalculates in `ZeiterfassungBerechnen` and fills `lvZeiterfassung`, which has a column `chTAZE` for setup time. The "to" date sits in the private field `dtZeitBis`. When that date is in the past, the calculation probably limits or extrapolates running clocks up to it. That makes it the case where already closed seconds could be lost or cut off. A closed entry with 600 seconds of setup time (`TASec`) and no running clock should come through unchanged. Both the operation's row and the total should read 600 seconds.

I only need a test, so I leave the production code alone and reach the private fields `dtZeitBis`, `lvZeiterfassung` and `chTAZE` by reflection, rather than adding a public setter just for testing. I build the order with the existing helper `PPSFertigungsauftragTests.AuftragMitArbeitsgang(9321, 10m, 0m)`. I insert only `PositionID` and `TASec` into `fertigungsauftragpositionzeiterfassung`, so no running clock exists. Then I reload the `Fertigungsauftrag` so the panel sees the record. I set the date to `DateTime.Today.AddDays(-3)`, which puts it clearly in the past.

The test should compare the setup-time column across all list items in order, expecting exactly two entries: the row for operation 2 and the total. I build the expected text with `WertEinheit.Time2String(600u)` rather than a literal string, so a change to the time format does not break the test. I dispose the panel through `using`, and afterwards `AuftragUndTechnologieLöschen(fa.ID, "T-9321")` removes the order and its technology, so other tests are not affected.